Saving a PNG of an element at screen resolution only pictures the element on its own. It can't capture the element's area as its window actually shows it, with overlays and anything drawn above it by ancestors. I want a way to save that on-screen view instead.

Today the existing screen-DPI helper, CreateBitmapFromElementUsingScreenDpi, renders the element by itself. Anything the window draws over the element's area is lost. CreateBitmapFromVisual already takes DPI values, a rectangle and a visual, so rendering the root visual clipped to the element's area should give the window's view. I'll add an overload that takes a stream and a root visual, probably the one from SnapToRootVisualUtils.GetSnappableRootVisual. It maps the element's RenderSize rectangle into the root's coordinates with TransformToAncestor and TransformBounds, then encodes to PNG with EncodePngImage. The DPI comes from GetScreenDpiForApplication.

Edge cases: when the root is null, or is the element itself, I fall back to the element-only bitmap. No transform is needed there, and TransformToAncestor would not apply. If the element is not actually under the given root, TransformToAncestor throws, and callers should know that. A test should check that an overlay sibling above the element appears in the PNG. It should also check that the PNG's pixel size matches the element's bounds scaled by screen DPI, and that passing null gives the same output as the element-only path.